The WebView2 capture class spells several of its own names wrong. "Execure" stands for "Execute", "Navagate" for "Navigate", and "Zoon" for "Zoom". The public method that asks for the page layout to be redone is one of them, and so is a debug message that gets written to logs. These misspellings make the code harder to search and read. Callers also have to type the wrong word. The browser-based sibling class has the same "Execure" spelling, so the two should be corrected together and keep one public name. Capture behaviour must not change.

The class keeps a volatile flag, bRequireExecurePageSet. The public method mExecurePageSetAgain sets it. The PageSet step clears it, and the NextCaptureWaiting handler checks it. When the flag is set, that handler logs a trace, restarts swWaitTimer and moves to LoadWaiting2. Two private helpers carry misspelled names. _mIsNavagateError returns true only when wlsLoadState reports the HTTP-status navigation error. _mSetNewZoonRatio writes View.ZoomFactor only when the ratio differs from fCurrentZoomRatio, and it updates the cache even when the write throws. Its catch block logs a Debug comment whose text contains the old method name. XML doc comments and an inline comment near the zoom-cache seeding also repeat these names.

None of this is wrong at runtime. The problem is only the spelling. Searching for "Execute" or "Navigate" misses these members. The debug string points readers to a method name that reads like a typo. The sibling browser-based capture class has the same flag and the same public mExecurePageSetAgain, so both classes have to change together. If only one changed, callers would face two spellings for the same operation.

I am doing a plain rename and changing no logic. Every comparison, state transition and timer call stays exactly as it is. I am also not keeping the old public name as a forwarding or obsolete alias. These classes are probably called only from inside this solution, so updating the call sites is cleaner than carrying a second name. I still need to check that no external consumer or reflection-based lookup uses mExecurePageSetAgain by string. The private helpers and the flag have no outside callers, so renaming them is safe within the file. The comments that cite them, such as the _mIsLoadCompleted doc comment, the LoadWaiting2 doc comment and the fCurrentZoomRatio seeding note, have to follow the new names, or they will point at members that no longer exist.

One edge case is the Debug message text in the zoom catch block. It will now say "_mSetNewZoomRatio". Anyone who filters or greps logs for the old string needs to know about the change. The Japanese log strings and their meanings stay untouched. The trace message for the page re-set and the capture-success log keep their wording. The volatile modifier on the renamed flag also stays, because the flag is written from another thread through the public method.

Beyond this file, the callers of mExecutePageSetAgain need updating. The sibling class's field, method and comments change the same way. The same pass also fixes a few other misspellings elsewhere in the project, such as region names, a zoom-percentage local, the web-access-info and user-data-folder setters, and some parameter names. Those are outside this file, but they should go in together, so the build never has a mix of old and new names. After the rename, a full solution build is the main check that no reference was missed.

Tests should pin down behaviour, not names. Calling mExecutePageSetAgain while the capture sits in NextCaptureWaiting should still lead to LoadWaiting2. A second request before PageSet runs should still produce only one re-set. An HTTP-status navigation error should still report NavigateError from the status query in both the starting and started groups of states, and should still send the capture to LoadRetryWaiting. Setting the same zoom ratio twice should write View.ZoomFactor only once. A ratio that throws on write should still be cached, so the next request with the same ratio skips the write.